The dimension-drawing code decides whether to draw an arrowhead at each end of a dimension or extension line. It does this by casting both the tip-type value and ETIP.ETIP_NON to int before comparing them. The casts add nothing, and they make a simple "is there a tip?" test harder to read. They also weaken type checking, because any integer-like value would compare without complaint. I want these checks to compare the enum values directly. That lines them up with the cast cleanup going on in the helper and math files. No drawing behaviour should change.

Every routine in this file that emits a dimension line checks its tip-type arguments the same way, with the form `(int)X != (int)ETIP.ETIP_NON`. This covers OutTiptype, spTipType, EpTipType, OpTipType, OpEndTipType, startTipType, endTipType, zeroTipType, zeroEndTipType, epTipType, zTipType and zEndTipType. When a check passes, the code calls kcadelement.SetupBase and then SetupTipLine or SetupTipArc, or it builds a StPoint for the extension-line tips. The cast on each side converts an ETIP into its underlying integer just to compare two values of that same enum.

C# already defines == and != for two operands of the same enum type, and the comparison works on the underlying values. So `X != ETIP.ETIP_NON` means exactly the same as the cast version, as long as X is typed as ETIP. The other files in this round use that direct form already. The kcadelement helper compares `startType == ETIP.ETIP_ARROW` with no cast, so the direct form is the idiom in use. What I want is consistency and readability. Nothing in the logic needs to change.

One edge case is worth thinking through. If a parameter were declared as int or some other integral type rather than ETIP, removing the cast would stop the code compiling, because an int cannot be compared directly with an enum member. That is a useful check. A compile error would show a mistyped parameter that the cast was hiding. The callers pass these same variables on to SetupTipLine and SetupTipArc, which probably take ETIP, so they should already be ETIP. Values outside the defined members, such as a number that came from a settings file, behave the same either way, because the enum comparison still looks at the underlying value.

I considered other approaches. I could have moved the repeated "if the tip is not ETIP_NON, set up the base and draw" pattern into a helper, since it repeats fifteen times. That would change the structure and the call sites, and it is a larger refactor than this cleanup is meant to be. An extension method such as HasTip on ETIP would also read nicely, but it would add a new name for one plain comparison. Dropping the casts keeps each condition readable and leaves the control flow alone.

Nothing outside these conditions needs to change. The Japanese trailing comments stay, and so does the per-function spacing style: some functions use spaces inside the parentheses and some don't, and I keep whatever each one uses now so its formatting stays as it is. The companion edits elsewhere, which drop the redundant double casts, the char casts on case labels and the float literals, are independent of this file. None of them feed into these comparisons.

For tests, the property to fix is that behaviour does not change. For each dimension routine, ETIP_NON at an end must produce no tip entities there, and any other tip type must still produce them. The check should look at the entities added to the dxf document, such as the count and types after drawing a linear, angular and arc dimension with a mix of tip types. A build that succeeds with no new errors also confirms every parameter involved is really an ETIP.